The average-data legend in the step tile template throws KeyNotFoundException unless the "Wellbeing.AverageDataLegendField" template is registered in the app's global resources. It should resolve from the component's own ControlTemplates dictionary, like the other legends, so hosts need not register it themselves.

Today LoadDataTemplate in the nested class t builds a two-row grid. It sets averageLegendView.ControlTemplate by looking up "Wellbeing.AverageDataLegendField" in Application.Current.Resources. That ties the template to whatever the host app has merged globally. If the key is missing, or Application.Current is not set up yet, the lookup fails when the template is instantiated. The key lives in the ControlTemplates dictionary itself, so I want to read it from there, as the sibling legends do. For that, t needs a reference to its owning dictionary, so I give it a root field of type ControlTemplates plus a parentValues array. I add the same pair to the other template classes (l, u, y, and a new n) to keep them consistent.

The loader that creates t must now set root before LoadDataTemplate runs, or the lookup will throw a null reference. I need to check every place these template classes are instantiated. A test should instantiate the template with no entry in the application resources and assert that the average legend still gets its control template. It should also check that IsVisible still follows ShouldShowAverageDataLegend.